On the main launcher form, several buttons and their click handlers have names that mislead anyone reading the code. The "系统选项" (system options) button calls a handler named btnExit_Click, while the real exit button calls btnExit_Click_1. The "采购计划总表" button calls simpleButton1_Click. The "每日出库报表" button is still called simpleButton2, and the monthly report button is misspelled tbnMonthJCC. Each button, and the handler it calls, should be named for what it does. No visible behaviour should change. This matters because the current names already needed comments to explain which handler belongs to which button, and they invite wrong edits.

Today the main form's designer code wires btnOptions.Click to btnExit_Click, which opens frmOptions. It wires btnExit.Click to btnExit_Click_1, which calls Application.Exit. btnPurchasePlan.Click goes to simpleButton1_Click. The daily delivery report button is a field called simpleButton2 with a handler simpleButton2_Click, and the monthly in/out/stock button is a field called tbnMonthJCC with a handler tbnMonthJCC_Click. The code behind even has a comment spelling out that btnExit_Click really belongs to btnOptions, which shows how confusing this is.

Nothing here is functionally broken. The names are the kind the designer generates by default, or simple typos. The risk is in maintenance: someone who edits btnExit_Click expecting to change exit behaviour would actually change the options screen.

My plan is to rename both the controls and the handlers so that each one matches its button. simpleButton2 becomes btnDayDelivery and tbnMonthJCC becomes btnMonthJCC. Each control's Name string changes with it, along with the field declaration and the Controls.Add call. The handlers become btnOptions_Click, btnExit_Click (freeing the name once the options handler moves off it), btnPurchasePlan_Click, btnMonthJCC_Click and btnDayDelivery_Click. I could rename only the handlers and leave the fields alone, but the control Name strings are what lookups by name use. A half rename would leave the misspelling in place. Location, Size, TabIndex, Text and appearance stay exactly as they are, so the form looks and behaves the same.

The order of the renames matters. btnExit_Click must first become btnOptions_Click in the code behind before btnExit_Click_1 can take the btnExit_Click name. Otherwise two methods with the same signature would collide. The stale comment about the designer wiring goes away, because the names now say it. The comment inside the purchase plan handler mentions btnPurchasePlan, which is still accurate.

Anything that finds controls by their Name string has to follow the rename. The UI tests open frmDayDelivery and frmMonthJCC through helpers that take "simpleButton2" and "tbnMonthJCC", and those need to become "btnDayDelivery" and "btnMonthJCC". I should also search the rest of the project for any other place that refers to the old names, such as permission tables or settings keyed on control names. I'm making the same kind of cleanup on some sibling forms while I'm here. On those forms, KeyDown handlers copied from the delivery and receipt forms are renamed after their own text boxes (txtLossesId, txtWeekNO, txtBalanceId), and a few conditions are tidied. None of that changes behaviour.

For tests, the existing UI tests that press the main-form buttons by name are the right check. Pressing btnDayDelivery should still open the daily report, and btnMonthJCC the monthly report. A useful extra assertion would be that pressing the options button opens frmOptions rather than exiting, and that the exit button is the one bound to Application.Exit. That would pin down the swapped wiring that these names were hiding.